Comparing or checking equality between protected numeric values gives wrong answers. Two doubleProtected, floatProtected, intProtected, longProtected, sbyteProtected or shortProtected instances holding the same number can be reported as unequal, and sorting a list of them does not follow their real numeric order. Equality and ordering on these types should behave exactly like equality and ordering on the plain numbers they hold. Callers use them in sorted collections, lookups and ordinary comparisons and expect them to drop in for the built-in numeric types. NaN should be handled the way the built-in double and float types handle it.

Today every protected type implements CompareTo, the typed Equals and the Equals(object) override by looking straight at the mValue field of both instances. mValue is the stored internal form of the number, not the number a caller sees. The real value is only exposed through the Unprotected property. The internal form probably need not match the logical value and need not preserve its order, and two instances holding the same logical value can probably hold different mValue contents. So CompareTo can order values in a way unrelated to their numbers, and Equals can return false for two instances that read back the same through Unprotected.

The fix is to base all three members on the logical value. In each type I will read Unprotected on both sides and compare those. I will not try to make the stored form comparable or canonical. That would tie comparison to how values are stored, which is exactly the coupling that causes the bug now. Going through the public property keeps comparison correct whatever the storage does.

For the floating-point types I delegate to the built-in double and float CompareTo and Equals, not to the relational and equality operators. The old ternary of > and < returns 0 whenever NaN is involved, so NaN compared as "equal" to every number, which breaks sort ordering. Using == for equality makes NaN unequal to itself, which breaks reflexivity and so hash-based collections. The built-in CompareTo puts NaN below every other value and equal to itself. The built-in Equals treats NaN as equal to NaN. That makes doubleProtected and floatProtected behave like double and float inside collections. The integral types have no such corner case, so in intProtected, longProtected, sbyteProtected and shortProtected I use == for equality, and the built-in CompareTo for ordering. That also replaces the hand-written three-way ternary with the standard one.

Equals(object) keeps its current shape. It returns false when the argument is not the same protected type, so a boxed raw int or another protected type still does not count as equal. Only the comparison of two matching instances changes. Each call now reads Unprotected twice, once per side. This costs more than reading a field, but it is what correctness needs, and comparisons are not a hot path in the usual use of these types.

Several things still need a look beyond these members. GetHashCode has to agree with the new Equals. If it hashes mValue, equal values could land in different buckets, so it probably must hash Unprotected as well. The same applies to any ==, !=, <, > operators these types define, if they still compare mValue, and to any other protected types in the file that follow the same pattern.

Tests should pin down several cases. Two instances built separately from the same number must be Equals, both typed and through object, and must CompareTo to 0. Ordering must follow the numeric values, including negatives and the minimum and maximum of each integral type. For double and float, NaN must equal NaN and sort below negative infinity. Equals(object) with a raw number or with null must return false. Equal instances must produce equal hash codes once GetHashCode is confirmed.